On the leaderboard page, the group and team mode are kept after the team roster popup closes. After that, though, the page never reloads on later visits, and the automatic 30-second refresh stays stopped. Timer refreshes also run off the UI thread, and a failed refresh is lost without any trace. I want the roster return to stay as it is and later visits to reload normally. Periodic refreshes should keep working reliably.

The Appearing handler returns early whenever DoNotRefresh is set. ShowTeamRoster sets that flag before it opens the roster popup. Nothing in the Appearing path ever clears it, so after the first roster popup every later Appearing also skips the reload. The early return also leaves KeepRunningTimerFunctions as it was. If the stop routine ran while the popup was up, the timer ticks now do nothing. I'll make the skip happen once: on that Appearing, clear DoNotRefresh and set KeepRunningTimerFunctions back to true. Whether the timer object itself is still alive at that point needs a look. If the stop routine disposed it, re-enabling the flag alone probably isn't enough. The stop routine also needs to set TimerFunctionsStopped = true after disposing the timer, so the start path sees the real state and builds a new timer.

The timer callback calls Refresh() on a thread-pool thread and doesn't await it. That means UI-bound work runs off the main thread, and any exception from it disappears. I'll move each tick onto the main thread with BeginInvokeOnMainThread, await Refresh there, and log any exception to Debug. I'm keeping the KeepRunningTimerFunctions check inside the tick, because it still stops queued ticks.

Tests should pin down three things. Opening the roster and coming back keeps the selection, and the visit after that reloads. Stopping and then starting again creates a working timer. A refresh that throws doesn't crash the app.